Shooting a strike force member that is already dead keeps lowering the count of remaining members, so the end-of-level check can fire early while other members are still standing. Each member should count toward the total exactly once, however many extra hits its body takes.

Right now strikeforcehitbybullet removes 20 health and spawns blood while health is above 0. Any hit that arrives once health has reached 0 falls into the else branch. That branch decrements the static forcememberremaining and, when the count is at or below zero and Gamemanager.gameover is not set, runs the win/end handling. Nothing stops that branch from running again, so every bullet fired into a corpse takes one more off the shared counter. With two members, shooting one body twice empties the counter.

The fix I want is a per-instance dead flag that is set the first time the death branch runs, with the else guarded by it. I prefer this to clamping the counter at zero, because a clamp would still let one member's extra hits count for another member. It also keeps the health logic exactly as it is. Later hits on a dead member do nothing at all, and they spawn no blood because health is no longer above 0. A test should shoot one member many times past death and check that forcememberremaining drops by exactly one and the end condition does not trigger until the other member dies too.